The Resolver example only knows about uv. When I point it at a folder containing pip requirements files, nothing picks them up, so I can't try the pip resolvers the way a host would run them. I'd like the example to handle pip manifests alongside uv ones. I'd also like a `--quick` switch that runs only the quick analyzers, so I can see what the quick resolution path produces for a folder. Without the switch, it should run the full, non-quick analyzers. This lets me check both the full and the quick pip flows from the same tool.

Today the example registers only the uv registrar module plus the infrastructure types. It enumerates the files in the folder, resolves every IResolveOptionsAnalyzer from the container, and runs each one over those files. Then it runs each file's named resolver. Pip's analyzers, resolvers and resolution services live in their own module, and since that module is never registered, pip files produce no resolve options at all. The fix for that part is to reference the Pip namespace and register PipRegistrarModule next to UvRegistrarModule, the same way a host composes its modules.

The second part is the quick path. Analyzers expose IsQuickAnalyzer, and the pip analyzer base declares it abstract, so there are probably separate quick and full pip analyzers. There is also a PipQuickRequirementsDependencyResolver next to PipRequirementsDependencyResolver. If I keep running every analyzer, both the quick and the full analyzer would emit options for the same requirements file, so the output would mix or duplicate results. I'll filter on `a.IsQuickAnalyzer == quick`, with `quick` taken from a new `--quick` argument. That gives a strict either/or, mirroring how a host probably runs one mode or the other. An edge case is that analyzers with no quick variant, likely uv's, only run in the default mode. That is acceptable for an example. The header comment needs the new flag and a note that only the quick analyzers run with `--quick`.

The pip analyzers also store the selected scan files and depend on scan arguments, cancellation and feature flags. I should check that the infrastructure registrations the example already makes cover those, since the uv module probably shares them. The tests in PipResolverTests already pin down the full path: the analyzer picks up the file referenced with -r, and the resolved graph has an Ok status. A test for the quick flag would assert that only quick analyzers produce options.